Several per-month result fields on the heating/DHW generator data class are plain float arrays: fGeneratorFractionDHW, fGeneratorFractionHeating, fQ_outg_g, fSPF_h and fSPF_w. They start out null. Neighbouring fields such as fQ_outg_h_g are already P0MonthlyValue objects created with the class. These five fields should be typed and initialised the same way, so that callers get a ready monthly container and never hit null.

Right now the class mixes representations. fQ_outg_h_g and fQ_outg_w_g are P0MonthlyValue properties created when the class is constructed. Next to them, fGeneratorFractionDHW, fGeneratorFractionHeating, fQ_outg_g, fSPF_h and fSPF_w are bare float[] with no initializer, so they are null until something assigns them. Any consumer that walks months has to handle two shapes and guard against null. The same conversion is happening across the data model in lighting, ventilation, boundary conditions and the navigator, so this class should follow. I'm changing the type and adding "= new P0MonthlyValue()" rather than just allocating a float array of the right length, so these values get whatever monthly handling P0MonthlyValue gives the already-converted fields.

I'm leaving the other float[] members here (fQ_h_f, fQ_w_f, fbeta_h and so on) alone for now. Any code that indexes these five properties as arrays, or assigns a float[] to them, will break. Those call sites and any COM clients still need a look, since the class is COM-visible. A test should check that a new instance has all five properties non-null and of type P0MonthlyValue, and that serialization still round-trips.